The timed database backup has two faults. A timer tick that fires before any timed task exists throws and stops all later ticks. After a run, the task's stored destination folder gets replaced by the path of the produced file, so the next run targets the wrong place. Both need fixing.

In the backup timer, time_Elapsed calls config.GetBackUpList() and goes straight into a foreach. When no timed task has been configured yet, the list probably comes back null. The loop then throws, and that seems to kill the timer's later ticks. I'm guarding the loop with a null check rather than changing GetBackUpList to return an empty list, because other callers may depend on null. After a successful backup, the code sets IsBackUp = 2 and calls UpdateBackupInfo with the whole object. I think that writes the output file path back over Command, which is meant to hold the destination folder. Switching to UpdateBackupIsBakup(Id), so only the flag changes, avoids this without touching how Command is used elsewhere.

The test should call Backup.time_Elapsed(null, null) before any task is inserted. That pins the null case. It should also assert that after the run, task.Command still equals the folder with its trailing separator, while the produced .sql file still holds the orders table.